The battle registration screen loads the race list and the saved-horse list one page at a time, with later pages fetched in the background. Those pages can arrive out of order, and a late reply from an older load can land after a fresh one, so lists come out scrambled, duplicated, or short. Paging forward before all pages have arrived can also index past the end of the list and throw. An empty horse list leaves stale horses on screen, and a failed register or confirm request leaves both buttons disabled for good. All of this should behave reliably.

Right now the first page of the race list arrives in a separate first-page handler, which resets currentPageOfListBattle and totalPageOfListBattle. Every later page is requested through OnGetBattleByPage with OnGetAllBattleRace as its callback, and its entries are simply passed to listBattle.AddRange. The horse list works the same way: GetListHorseSaveDataByPage sends each page to OnGetAllListOfHorseSaveForBattle, and that method appends to this.listHorseSave. Nothing records which page a reply belongs to. Nothing records which load it belongs to either. If page 3 comes back before page 2, the entries end up in the wrong order. If the user opens a new race list, or picks another race, while old replies are still in flight, those replies get appended to the new list.

The paging code makes this worse. The slicing loops over listBattle and listHorseSave run from firstIndex to lastIndex. There is even a comment saying every earlier page must already be appended or the index runs past the list. So a user who pages ahead of the network gets an out-of-range exception.

For ordering, I'll have each request's callback record the page number it asked for before calling the existing handler. The handler then parks the page in a dictionary keyed by page number and drains it from nextBattlePage (or nextHorsePage) upward while the next page is present. That keeps appends strictly in page order. I'll do this instead of sorting listBattle after each append, because RaceEntity and HorseEntity carry no page index. The first page also goes through a separate path that resets state, so a drain counter fits it cleanly. Passing the page through a field set just before the synchronous call is a little indirect. It does let me keep the existing callback signature that the API methods expect.

For staleness, each list gets a request id. When a first page is handled, the id is bumped, the pending dictionary is cleared and the next page resets to 2. Each page request captures the id at send time, and the lambda drops the reply if the id has moved on. One edge case needs care: the bump has to happen when page 1 is processed, not when later pages are sent. Otherwise the page requests fired right after page 1 would carry an id that is already stale. I should check that the first-page path still calls into the by-page fetch only after the bump.

For the out-of-range crash, I'll also bound both slicing loops by the list's Count. A page that hasn't arrived yet then shows whatever is available instead of throwing. In the horse first-page handler, the empty branch currently only logs. I'll clear this.listHorseSave and call OnSetListHorseSaveForBattle with it, so a race with no saved horses doesn't keep showing the previous race's horses. Separately, OnRegisterHorseWithBattleButtonPress disables registerHorseWithBattleBtn and backButtonInConfirmAndChooseTactic. Today they are only re-enabled in ChangeToListBattleRace. So both error branches, for the entry request and for the confirm request, must re-enable them too, or a failure strands the user on that screen. I'll update the comment to say so.

Tests should cover several cases. Replies for pages 2 and 3 delivered in reverse order still produce the page-1, 2, 3 order. A page reply captured before a new first-page load is ignored. Paging to a page whose data hasn't arrived doesn't throw and shows a partial or empty slice. An empty horse list clears the displayed horses. An error from either register step leaves both buttons enabled again.